When the temperature view model decodes a raw temperature register reading, RegisterValue comes out shifted right by four bits. This does not match the value that ComputeByValue produces for the same temperature. RegisterValue should keep the register's own layout, with the four undefined low bits cleared, for both positive and negative readings, so the displayed or written-back register stays consistent.

Right now the decode path takes `register` after it has already been shifted down, and uses it directly for `_sliderValue`. It also copies it unchanged into `_registerValue`, in both the positive branch (bit 0x800 clear) and the negative branch. The existing comment even admits this is unlike ComputeByValue. So a reading decoded from hardware shows a RegisterValue four bits narrower than one computed from a slider value. I'll shift `register` left by four when storing `_registerValue` in both branches. That restores the register form, and because those low bits came back empty from the earlier shift, they end up cleared. I'm not touching `_sliderValue` or `_temperatureValue`, which are based on the shifted value and stay correct.

An alternative would be to carry the raw unshifted word through. But that would keep whatever undefined low bits the device returned, and clearing them matches the stated intent. For negative readings, `register` still carries its sign bit (0x800), so shifting it left should give the full register word. I should confirm that ComputeByValue produces the same value for negative numbers. A test should decode a known positive word and a known negative word and check that RegisterValue equals the input with its low four bits masked. It should also check that RegisterValue matches ComputeByValue for the same temperature.